In the MMS category parsers, the result of BER.CompareIdentifier is stored in a variable called temp. The name hides that this string is an explanation of an identifier mismatch, with empty meaning a match. Readers should be able to tell what the value means from its name, and every sibling parser should use the same name.

Right now this parser calls BER.CompareIdentifier with context-specific class, primitive form and (int)this.Type as the tag number, and keeps the result in temp. An empty string means the identifier matches exactly. Only then does the parser check that ber.Data has at least one entry before calling First(). Any other string is appended to message as "{0}: {1}" and the method returns false. The comment above the call already says this, but the name temp hides it at the places where the value is tested and used. Calling it mismatch makes both the string.Empty test and the format call read plainly.

This is a rename only. The comparison, the guard against empty content and the message format stay exactly as they are. The sibling MMS parsers share the same pattern, so they get the same rename. One of them also names its result res and its data tmp, and those get renamed too. No test should change its outcome, and the existing parse tests for both a matching and a mismatching identifier should still pass unchanged.